The CoBA Core utility code still refers to the old FSConfigAdapter key names and the old SystemInfoCountryE member names. Those names no longer line up with the renamed config and enum API, so this code has to move to the current names. The Netherlands (Valsalin) country check must keep working exactly as it does today.

Right now this helper reads the country through FSConfigAdapter.GetInstance().GetConfigInt with IntKey.INT_COUNTRYID. It casts the value to SystemInfoCountryE and logs it. If the country is anything other than SYSTEM_INFO_COUNTRYID_NLD, it logs an error saying Valsalin is not supported. It still goes on to send the release request either way. The config keys and enum members have been renamed across the codebase. Other callers, such as ChannelInfo, are moving to IntKey.Country as well. So this code needs the new names: IntKey.Country and SystemInfoCountryE.SYSTEM_INFO_COUNTRY_NL.

I am only swapping identifiers. I keep the same read, the same cast, and the same log-only behaviour for countries other than the Netherlands. I will not add any new gating. I should confirm that IntKey.Country maps to the same underlying config value that INT_COUNTRYID read. ChannelInfo used to read BOARD_NATIONAL_CODE_INT for its country, so the two old keys may not have been the same, and that needs a look. I also need to check that SYSTEM_INFO_COUNTRY_NL is the Netherlands member of the enum. A test should pin down that a Netherlands country value logs no error. It should also check that any other value logs the error and the request is still sent.